The single-instance service works out the SHA-256 hash of the install folder plus the instance name twice: once in the constructor for the pipe name, and again in IsFirstInstance for the semaphore name. The two copies could drift apart, so that the semaphore and the pipe no longer match. I want the identity derived once and shared by both, with no change in behaviour.

At present the constructor builds `_pipeName` from `GetSha256Hash(AppDomain.CurrentDomain.BaseDirectory + _argsService.InstanceName)`. `IsFirstInstance` then repeats that exact expression to build the semaphore id `Wellevia.Run.<hash>`. The two names are only meant to differ by prefix. If someone edits one input and not the other, the first instance would hold a semaphore under one identity and listen on a pipe under another. A second instance would then find the semaphore but send its arguments to a pipe nobody is listening on. The hashing is also done more than needed.

I'll compute the hash once in the constructor and keep it in a readonly field. Both names will be built from that field. I'll fold the comment about fixed length and no path separators into the constructor next to the computation. A test should check two things: the semaphore id and the pipe name share the same hash suffix, and both are still what they were before, given the same base directory and instance name. Nothing outside this class should need to change.